The effect-tracking page in LS.EffectTrack compares a line stop's current state to a bare 5 and passes 5 and 6 as the state and task-type filters. These magic numbers hide what they mean. If the workflow numbering ever shifts, they drift silently. The page should use the project's named workflow states and task types, with no change in behaviour.

Right now the page checks `dfBLL.GetCurrentState(lineStopID) == 5` before it does the tracking work. The two ObjectDataSource selecting handlers, `dtsgvTrack_Selecting` and `dtsgvTrackByID_Selecting`, set `currState` to 5 and `taskType` to 6. The number 5 means the effect-track step of the deal flow and 6 means the effect-track task type. Nothing in this file says so. The project probably already has `CurrentDealFlag` and `TaskType` enums with an `EffectTrack` member, and using those keeps this page in sync with the rest of the workflow.

I'll cast each enum to int, because `GetCurrentState` returns an int and the data source parameters probably expect ints. Passing the enum directly could break the select method's parameter binding. Before I change anything I need to confirm that `CurrentDealFlag.EffectTrack` really is 5 and `TaskType.EffectTrack` really is 6, so the queries return the same rows. A test should pin down that both handlers still produce the same filter values, and that a line stop in the effect-track state still passes the guard.